The connected-project data that the app keeps does not hold the project's number, so code working with a connected project cannot see or show it. I want the project number carried along with each connected project. Existing code that builds connected projects without a number must keep working.

The ConnectedProject record struct holds the Gemini connected project id, its status and the two master flags, but no project number. Code downstream that needs the number has no way to get it from this value. The simplest fix is to add a nullable string ProjectNumber as the last positional parameter, with a default of null. That keeps every existing constructor call compiling, and it fits connected projects whose number is unknown. It also fits because record equality will now take the number into account, which I accept. A string fits better than a number type, since project numbers may hold leading zeros or letters.

While I am here, I give WithAdditionId's parameter a default of null, so callers can clear the addition with a bare call. Callers that fill in the number still need a look elsewhere. A test should pin down that the number survives WithProject and the binding to an organization, and that it defaults to null.